Renaming a robot while speed-and-separation monitoring is on leaves it registered with SSM under its old name, so stale entries remain and turning monitoring off does not clear them. The payload property's allowed maximum is also wrong: the rated payload is in kilograms, but the property stores grams, so the limit is a thousand times too small. Exported scene XML breaks on machines whose regional settings use a decimal comma, and robot or joint names with characters such as & or < produce malformed documents. Each robot should be held once under its current name, with the correct payload limit, and the export should always parse.

Today `NamePropertyChanged` calls `SSM.RemoveRobot(RobotName)`. By the time the handler runs, `RobotName` already returns the new name. So it removes an entry that was never registered, and the old one stays. If monitoring is active, `InitializeSSM` then adds the robot again under the new name, which leaves two registrations. I need the name the robot was registered under. I'll keep it in a field that is first set when the name property is hooked up during setup. The handler removes that stored name and then updates it to `RobotName` before it reinitializes. I considered reading the old value from the change event, but it only carries the property name. A cached field is the simplest option. The earlier code already called `RemoveRobot` even when monitoring was off, so I am assuming a remove for a name that is not registered is harmless. That assumption still needs a look.

The renaming path also exposes a second problem. The setup that registers `PoseChanged` on `TransformationChanged`, `PayloadAdded` on the tool node's `ChildAdded`, and `PayloadRemoved` on each child's `ParentChanged` probably runs again on every reinitialization. Each run adds another subscription, so pose and payload updates fire several times. Unsubscribing just before subscribing makes the code idempotent, and `-=` on a handler that isn't attached is a no-op in C#. I prefer this over tracking a "subscribed" flag, because it also covers tool children that come and go.

The payload property uses `SetUnitMagnitude(1000)` with the "Mass" quantity, so its raw value is in grams. `MaxPayload` is in kilograms, as the export writes it directly into `<maxPayload>`. The allowed maximum therefore needs to be `MaxPayload * 1000.0`. I should check that nothing else compares the raw property value against `MaxPayload` without converting.

For the XML, every `double.ToString()` currently follows the current culture. Under de-DE it writes "0,5", which the consumer will probably misread or reject. I'll pass `CultureInfo.InvariantCulture` everywhere numbers go into the document: max payload and extension, the pose and projection-plane coordinates, tool mass, and joint position and velocity. Setting the culture process-wide during export would be fragile and could leak into the host application, so explicit formatting is the better choice. Names get `SecurityElement.Escape` so that an ampersand or angle bracket doesn't break well-formedness. The robot name and joint names need this in this file.

The same export is assembled elsewhere, so the fix has to be consistent there too. The sensor parameters' `ToXml`, the plugin's `<settings>` block and the URDF builder all format numbers and names the same way. That includes the `robot name` and `link name` attributes and the box origins and sizes. One culture-dependent number anywhere still spoils the whole document. `m_urdf.Value` is inserted verbatim, so it depends on the URDF builder being fixed as well.

Tests should pin down several things. After renaming a robot from "Robot" to "Robot 2" while SSM is on, `SSM.ExistsRobot("Robot")` is false and `"Robot 2"` is true. Switching SSM off then removes "Robot 2". For a 10 kg robot, the payload property's `AllowedMaximum` is 10000. The full scene export, run with the current culture set to de-DE, loads as an XML document and yields numbers parsed with invariant rules.